Several comments in the WhatsApp auto-reply form, the ones around the message-tracker logic, begin with a "✅" emoji. The rest of the code does not use such markers. The emoji adds nothing to the meaning. It can also render badly or break alignment in some editors, diff viewers and consoles, and it looks like leftover annotation. Please clean these comments so they are plain text like the rest of the codebase. Keep their wording intact and leave behaviour untouched. The goal is consistency and readability for whoever maintains the tracker code next.

The tracker flow in this form carries several comments in Portuguese that start with a "✅" check-mark emoji. They cover checking whether a tracker is already active for the user, creating the full tracker, completing and saving it, selecting the oldest unprocessed tracker, sending the reply to the original user without a quote, marking the tracker processed and removing it, and the method comment above CleanupOldTrackers. The emoji is purely decorative. It reads like a marker someone left while working through the logic, and it does not fit the plain comment style elsewhere.

The fix is to strip the emoji prefix from each of those comments and keep the text after it word for word, including the accented Portuguese. I'm deliberately not rewording, translating or restructuring the comments. A pure cosmetic cleanup should stay reviewable at a glance, and mixing in wording changes would make it harder to confirm that nothing meaningful moved. I'm also not touching the code between the comments: the trackerLock sections, the MessageTracker initialisation, the injectScript and Message.SendMessage calls, and the IsProcessed update all stay exactly as they are.

The only care needed is to hit every occurrence in the tracker region and to avoid disturbing the indentation or the non-ASCII letters in the remaining text. The file encoding should probably stay as it is, so the accented characters keep rendering correctly. A quick search for the emoji across the rest of the project is worth doing. If it appears elsewhere, that is a separate decision, and this task stays scoped to this file.

There is no behaviour to test, because only comments change. The check is that the project still compiles and that a search of this file finds no remaining "✅". Running the existing auto-reply path once would also confirm that nothing around the edited comments was disturbed.